The design-transfer routine that moves overlays from one template to another works, but its local names mislead anyone reading it. The counter that keeps generated file names apart is called as if it counted only text, though every branch advances it. The template name has a cryptic short name. The wire-preview layer is held in a variable called "paint". The line-thickness helper has one-letter parameters. I want the names to say what they hold, with no change to behaviour or to the generated file names, so that later fixes in this code are easier to get right.

Today the routine takes one timestamp for the whole call and builds every output file name from the target template's folder name, that stamp and a running index. The folder name sits in `vornam` and the index in `textIdx`. The index starts at 0. The WordArt branch bumps it after writing `textart_…`. The AI branch bumps it once when at least one clipped master variant was written, and it uses the index plus a per-variant counter in `ki_full_…`. The part-fill branch bumps it after `part_…`, and the general fill path bumps it after `{fill.Kind}_…`. The comments already explain that the stamp is shared and the index is what keeps names distinct. So the index counts files written, not text, and `textIdx` suggests otherwise. Someone adding a branch could easily think they need a separate counter.

I am renaming `textIdx` to `fileIdx` and `vornam` to `templateName`, and I am updating the two comments that name the counter so they still match. Beyond that the interpolated strings stay exactly as they are: same prefixes, same order of parts, same `D2` formatting. Every file name produced stays the same, and so do any project files that store those paths. Only the identifiers inside the braces change.

In both the part branch and the lines branch, the result of `FindFirst(LayerRole.WirePreview)` is held in `paint`, next to `cover` for the coverage mask. It is a wire preview and is passed on as such to `CarParts.Detect` and `WireLines.BuildMaskPng`, so I call it `wire`. Each branch declares its own local, so renaming both keeps them symmetric, and there is no clash. `ScaleThk` gets `thickness` and `size` in place of `q` and `z`. The comment above it already talks in those terms, and its examples still hold: 3 at 2048 gives 6, and 3 at 256 rounds 0.75 to 1 and the floor of 1 keeps it there.

In the AI branch, `panelMask` is just a second reference to the same array as `targetPanelMaskPng`, taken right after the `is not null` check in the same `if`. I am dropping it and passing `targetPanelMaskPng` to `PanelMask.Clip` directly. Nothing in the loop reassigns it. My one concern is nullable flow analysis. Narrowing after the null check should carry into the try block and the foreach, but I need to confirm the build raises no new nullable warning at that call, especially if `targetPanelMaskPng` turns out to be a field or captured value and not a plain local. An alternative is to keep the alias but give it a better name. I prefer removing it, because a second name for the same array is just noise.

I am not changing any control flow. That includes when the counter advances: it still advances only after a successful write, and only once per element in the AI branch even when several variants are written. The German comments in the file stay as they are. This is only about names.

Since behaviour should not move at all, the tests should lock in what the names describe. Transferring a design that has a WordArt element, an AI element with several masters (one of them missing), a part fill and a plain fill should produce files with the same prefixes and indexes 00, 01, 02… in overlay order. The AI files should share one index and carry suffixes 01, 02 for the masters that exist. A missing master should not leave a gap in those suffixes. A case where nothing is written should leave the index where it was. A test of `ScaleThk` at the documented sizes would also be worth adding.